The straight-school coroutine in FisherMaker is named makeStrighFish, a misspelling that makes the spawning code harder to read and search. I want it renamed to match its meaning, as part of a broader naming cleanup, with no change in how fish are spawned.

Today FisherMaker picks a random heading offset with Random.Range(-22, 22) and starts the makeStrighFish coroutine. That coroutine spawns a straight school of non-rotating fish. The name is a typo for "straight". It gets in the way when someone reads the spawning branches or searches for the straight-school logic. I rename the method to makeStraightFish and update the one StartCoroutine call in the same file. I keep the parameter list and body as they are, so behaviour stays the same. I pass the method as an invocation, not a string, so no string-based StartCoroutine call here needs updating.

This rename is part of a wider tidy-up of misleading names. In ObjectPool, GetBullet's local gun becomes bullet and GetFishDie's fish becomes fishdie. SeaWabe, the target vector in Ef_seaWavemove, and playLevelUp's parameter are fixed too, along with a comment in FishDie_abity. The method is private and probably has no callers outside this class, but I'll grep the project for the old name anyway. A test only needs to confirm that straight schools still spawn exactly as before.